The Markdown line-break handling loses formatting on round trip. When a line ends in mixed whitespace, such as a tab then a space, the trailing whitespace comes back in reverse order. A backslash hard break is also dropped whenever no literal text comes before it. The output should reproduce both exactly as they were written.

Right now the code that collects trailing whitespace walks from the end of the string backwards and appends each whitespace character to a StringBuilder. That reverses the run, so a tab followed by a space comes out as a space followed by a tab. The comment even says this, but it is a fidelity bug, not something anyone wants. Inserting each character at position 0 keeps the original order with almost no change to the loop. Building in reverse and flipping the result would also work, but it is clumsier. The runs are short, so the cost of Insert does not matter.

The other fault is that the backslash for an IsBackslash line break is only added inside the branch where PreviousSibling is a LiteralInline. A backslash break after an emphasis, a code span or a link therefore loses its backslash, which silently turns a hard break into a soft one. I'll move the backslash check out of that branch so it always runs. It still goes after any collected whitespace, which is where it sits just before the newline. Tests should cover a tab+space run keeping its order, a backslash break after a non-literal inline, and a backslash break after a literal that has trailing whitespace.